Two engine failures need fixing. With no time left on its clock and nothing in the hash table, the engine does not reliably produce a move. It should still answer with a legal move and then lose on time. Also, when the engine plays white from the opening book at the start of a game, empty book slots count as matching lines, so it may not play a real book opening.

In FinnTrekkbbIterativ the depth-1 call to FinnTrekkbb2 seeds the aspiration window and is the fallback move when nothing deeper finishes. It runs under the same TidHardStop as the deeper iterations. With zero time and a cleared hash, the hard stop probably cuts that search short before any move is settled. I will save TidHardStop, set it to Long.MaxValue for the depth-1 call, and restore it right after, so the limit still applies from depth 2. A depth-1 search is cheap, so ignoring the clock for it costs little. The alternative is teaching FinnTrekkbb2 to exempt depth 1, but that spreads a special case through the recursion. I still need to check that nothing between the override and the restore can leave the function early.

In the book lookup, BokLinje is the slot's text from the second character, cut to Lengde. At the start of a game the move list is probably empty, so an empty slot also yields "" and counts as a match. I will also require that the slot has something past its first character. Tests should pin down that the engine as white opens with E2E4 or D2D4 and the line ends in " Bok". They should also pin down that with total time "0" and a cleared hash, the engine answers with a move of its own colour and "Seier til hvit" is shown.